The generated data-access classes declare a parameter object, a memory stream and a byte buffer at the top of their insert and update methods. In the ResetUserPasswordTokens class and its siblings, these are never used. They cause unused-variable compiler warnings and allocate a stream on every call that nobody disposes. Clean these leftovers out so the methods compile without warnings and behave the same.

In the ResetUserPasswordTokens class, the insert-style methods, Update and UpdateSqlCommands each start by declaring an SqlParameter named param, a MemoryStream tempBinar created with new, and a byte array preDataB. Then they build tempSQLCommand from the changed columns and fill tempParameters. These three locals look like template scaffolding for binary columns, and this table probably has none, so they are probably never read. I still need to confirm that before deleting them. I could instead wrap the stream in a using block or keep the declarations and suppress the warnings. But if nothing reads them, keeping them only hides dead code and costs a small allocation each time a method runs. The same pattern appears in the Image, employee, product_for_files, MarketColumns_number and cart-product classes, and possibly more not yet checked. All of them get the same cleanup so the warning set shrinks consistently.

The main risk is a method where one of these names is actually assigned or read further down, for example a blob column that wraps bytes into an SqlParameter. Removing the declaration there would break the build, so the compiler is the first check. After the edit, tempParameters, tempColNames, tempColValues and the try blocks stay as they are. A test should insert and update a ResetUserPasswordTokens row and confirm the same SQL text and parameter list come out, with no new warnings.